When a subscription reservation is deleted through Reservacion/EliminarReservacionSuscripcion, the reserved FacturaSuscripcion row goes away, but the subscription's CantidadVendida stays the same. The sold count therefore drifts upward and keeps seats counted as sold that nobody bought. Deleting a reservation should release its unit so that CantidadVendida matches what is actually reserved or paid.

The delete routine in the Montaje service walks the submitted FacturaSuscripcion IDs. For each one it looks up the row with StatusID 8, the reserved state, and calls DeleteOnSubmit before SubmitChanges. Rows in other states, such as the one protected for payment with status 7, are skipped. What it never does is touch the parent suscripcion, so CantidadVendida still includes the deleted reservation. The fix belongs inside the same null check. Once fs is found and queued for deletion, I load the suscripcion by fs.SuscripcionID and decrement CantidadVendida, and the existing SubmitChanges commits both changes together. Keeping the decrement inside that branch means protected rows and IDs that don't match never lower the count. Using First rather than FirstOrDefault is reasonable because a FacturaSuscripcion should always have its subscription. I probably should check whether other delete or expiry paths for reservations have the same gap.

The integration test already reserves two units on subscription 39001, protects both, unprotects the first and then asks to delete both. Its expectation that the remaining row reads ids[1]|7|2 reflects the old, wrong count. With the fix it should read ids[1]|7|1: the paid row stays, and only one unit is counted as sold. I also update the comment to say that the deleted reservation no longer counts as sold.